Several rules are written out in more than one place. The tests in this file repeat the same regex lookup of a recipient's id from the GetRecipientName autocomplete response in three separate tests. The application also spells out how a request code becomes a report file name (slashes become dashes, plus ".docx") separately in the report generator and in the PrintRequest action. I want each rule to live in one place, so that a change to the JSON shape or to the naming rule is made once and the copies cannot drift. Behaviour, including the downloaded file name, must stay the same.

In this test file, three tests need the id of a recipient they have just created. Each one calls Request/GetRecipientName?term= with the unique name and pulls the value out of the JSON with the regex "RecipientId":"([^"]+)", then takes group 1. The line is identical each time. The tests then feed that id into Request/Create?RecId=, Recipient/Edit?RecipientId=, and the SearchApplicant and SearchRecipient links. If the autocomplete response changes, all three break together and all three need the same edit. That is the duplication I want gone.

I'll add a small private static method next to the existing RequestId and ReportFields helpers. It takes the session and a name and returns the first match's group value. It keeps the "first recipient whose name starts with" meaning, because the autocomplete term matches by prefix and Regex.Match returns the first hit. That matters in the third test, where the applicant is name+"a" and the recipient is name+"r". Searching by the bare name still finds only the recipient in the recipient endpoint. The applicant lookup in that test uses GetApplicantName with a different key, and I'll leave it inline since it occurs only once. A failed match still gives an empty string, as it does now. The tests then fail on their later assertions, so the helper adds no new failure mode.

On the application side, the report generator builds its path from RequestCode.Replace("/", "-") plus ".docx". A comment there explains that '/' would otherwise act as a path separator. PrintRequest repeats that expression on its own. I'll move the rule into one public static method on Reports, carrying that comment as documentation, and call it from both. While I'm in PrintRequest, I'll drop the manual ContentDisposition header in favour of the File overload that takes a download name. That overload should give the same attachment disposition without touching Response directly, though I should confirm the header it emits matches. The test helper ReportFields still builds the name with its own Replace. Changing it would mean the test depends on production code to compute its expectation, so I'm leaving it independent for now.

No new tests are needed, because the existing ones already cover this. The recipient tests should still pass unchanged: reusing an existing recipient, grade edits flowing through, and cross-linked search URLs. The report test should still find the .docx under App_Data/Reports with the dashed name. A print download should still return the file with the dashed file name as an attachment.